When a download check runs with IsFileCheckOnly set and finds files still missing, or when a download is ended early with ForceEnd, the controller still saves the new data version as if everything were current. On the next launch those files are never fetched. Only store the version once nothing is left to fetch.

Right now every entry into Phase.Idle assigns downloadDataVersion to MasterData.Instance.DataVersion, with no regard for how the controller got there. In CheckStep.End, the else branch covers two different cases: the downloader reported no files, or it reported files but IsFileCheckOnly prevented downloading. Both go to Idle, and both record the version. ForceEnd also tears down the download scene and goes to Idle, so an interrupted download saves the version too. The saved version is what decides the next startup's behaviour, so in these cases the files that were missed stay missed.

I would rather not pass a flag into ChangePhase or move the saving into each caller. Clearing downloadDataVersion to string.Empty works as a "nothing to record" marker, and the Idle case writes only when the value is non-empty. ForceEnd clears it before changing phase, and the check-only branch clears it when downloader.TotalCount is above zero. A completed download still reaches Idle with the version intact, I assume, but I should look at the download-finish path to be sure. One edge case is a version string that is legitimately empty; it will now never overwrite the stored value. Tests should cover that check-only with pending files and ForceEnd both leave DataVersion as it was, and that a zero-count check still writes it.